Many UI scripts still wrap `Instantiate` calls in `as GameObject` or `(GameObject)` casts, even though Unity's generic overload already returns the prefab's type. In NewbieTask, the progress-ratio division also casts `processNow` to float when one cast is enough. These redundant casts add noise and IDE warnings. The code should read cleaner with runtime behaviour unchanged.

In NewbieTask, the award and unlock item loops call `GameObject.Instantiate(m_pobjNewbieTaskAwardsItem)` and `GameObject.Instantiate(m_pobjNewbieTaskUnlockItem)` and then apply `as GameObject`. If those fields are declared as GameObject, the generic `Instantiate<T>` overload already returns GameObject, so the `as` does nothing. I still need to check the field declarations: a field typed as plain `Object` would make the uncast assignment fail to compile. The ratio line casts both operands to float. Casting only `processMax` still promotes the division to float, so the computed ratio is the same.

I am making the same edit in the other scripts that use this idiom. I am not adding a helper around `Instantiate`. That would change every call site for no gain, and the plain call is already typed. The two-argument form with a parent transform also has a generic overload, so those calls simplify the same way. There is no behaviour to test. The check is that the project compiles with the casts gone and that the instantiated items still appear under their grids.